On the programs page, the collection that holds the day's radio programs is called "employees", and the loop variable that fills it is "programas2". Both names are leftovers that make no sense for a radio schedule. They mislead anyone reading or maintaining the page. The names should describe what they hold, the programs for the selected day, and the page should behave exactly as before.

ProgramsPage keeps an ObservableCollection<Programas> named employees. The constructor sets it as ProgramasListView.ItemsSource. AddProgramsToGrid clears it and refills it from a JToken converted to List<Programas>, using a loop variable called programas2. dayPicker_SelectedIndexChanged also clears it before loading another day. The name employees has nothing to do with the data, which is the program lineup for one day. programas2 is a numbered variant that only exists to avoid clashing with the method parameter programas. I'm renaming the field to programasDelDia, which fits the Spanish naming already used on the page alongside programasHoy, and the loop variable to programa, the natural singular.

This is purely a rename. The ListView stays bound to the same collection instance, and the Clear and Add calls and their order stay the same. The field is private, so nothing outside the class can depend on it. I should still search the rest of the file and the XAML for any remaining reference to employees, since a missed one would fail to compile rather than misbehave silently. There is no new behaviour to test. A quick check that selecting a day still empties the list and then shows that day's programs is enough to confirm nothing broke.